In `SetPortals`, the variable that holds the first color in the unique-color queue is named `leftPortalColor`. That name suggests it is the left portal's color. It is really the color of the next cube, and the code checks it against both sides. The name should say what the value is, so that readers do not misread the portal logic. Behavior must stay exactly the same.

`SetPortals` gets the queued unique colors from `GetNextUniqueColorsInQueue` and takes the first one as `leftPortalColor`. Later the code checks whether neither front portal, `_portalsLeftList[0]` or `_portalsRightList[0]`, shows that color. The nearby comment calls it "the next cube's color." If the left back portal already has it, the code respawns the left side, which pushes that back portal forward. So the value has nothing to do with the left side. It is the color the player needs next, and the current name invites people to read the checks as left-only. I am renaming it to `nextCubeColor`, which matches the comment.

This is a pure rename inside one method. Every use in that method has to change together, both in the front-portal check and in the check against `_portalsLeftList[1]`. The branches further down that use `leftPortalColor` probably need updating too, and I still need to confirm that no use is missed. No other file refers to this local, so nothing outside the method changes. The logic, conditions and `SpawnPortal` arguments stay exactly as they are. Existing portal-selection tests, if the project has any, should still pass unchanged.